The PVP season countdown in the battle list panel picks the wrong format. When a day or more remains, it shows the hours/minutes/seconds format without days, and when less than a day remains it shows a days format with zero days. Each case should get its matching format.

UpdatePVPTime computes ts as the PvP endDate minus the server time, then branches on ts.Days. Right now the branch taken when ts.Days <= 0 fills PVP_UI_4 with days, hours and minutes. So with under a day left the label reads zero days. With more time left it falls through to PVP_UI_5, which takes hours, minutes and seconds and never passes in whole days, so the day count is silently dropped. The comment above the branch describes the same inverted logic.

The fix is to flip the condition to ts.Days > 0, so the days format is used only when there are whole days to show. I also need to reword the comment so it says "a day or more" instead of "under a day". I prefer this to swapping the two branch bodies because the change stays smaller. At exactly one day left, ts.Days is 1, so the days format applies. A negative span after the season ends still goes to the else branch, and that branch probably needs a separate look. A test should check both sides of the one-day boundary.